In the investments register (MBP-3), saving a row whose date column holds a calendar date doesn't work end to end. The row should be stored in tbl_RegisterMBP_3 with the date as a yyyymmdd number, and then listed back in the grid with its new Id in the first cell.

Several pieces fail on this path today. ClsMain.user_id and FormatDate are plain Object fields that nothing fills, but the BLL calls pass user_id as the company id, so it should return gCompanyID. FormatDate should be a short date pattern that CDate can read back. ClsUtility.CheckNull returns the default as given, so CLng(CheckNull(cell, "Integer")) on an empty Id cell tries to convert the word "Integer". That default has to yield 0, and "String" has to yield "". Insert also loops over every row, including the grid's new-row placeholder, which it should skip. W23ACS.FldMBP_3_Columns is an Object, yet the list reads column names from it, so it needs named constants, with CodeSector mapping to Id. The DALC table name passed to tList probably has to match what the reload expects, so it becomes "RegisterMBP_3".

The test should open the form, add one row with a Date in cell 3, and click btn_save. It should then check that exactly one row is saved, that DateResoulation equals 20261001, and that cell 0 of the reloaded grid holds a positive Id.